The admin debug views no longer compile: they compare the user setting PerformanceTestMode against an "Off" value and reference a graphics quality "Auto" mode, which the backend types no longer provide. The debug overlays must build again and still show during performance tests.

Right now this view decides whether to show itself by checking that settings.PerformanceTestMode differs from PerformanceTestMode.Off. A sibling overlay does the same, combined with settings.ShowDebugViews. The performance test mode enum now probably lives in the Sydenor.Backend.Route.PerformanceTest namespace, and its "inactive" member is called None rather than Off. So both files need that using directive, and the comparison has to target None. I keep the inequality as it is. Any non-None mode still counts as a running test, and the early false return above it stays untouched.

The quality display in another view has the same kind of break. GraphicsQualityMode.Auto is gone, and the check now has to use GraphicsQualityController.QualityModeEnum.NewQuality. I should confirm that NewQuality really means automatic selection, because the "A" suffix depends on it. A test should pin down that None hides the overlay and that any active test mode shows it, even when ShowDebugViews is false.